SmallTankView no longer builds against the reorganised tank interfaces. Its Implements clauses still point at the old DalnoLix.Base container contract and at DalnoLix.Entity.IUCRun. The selection events claim to implement ITankSelect, which the class never lists. The view needs to compile against the current container contract and still expose the tank through it. Its existing public surface must stay usable as ordinary members: the embedded small tank, the two selection events, mHalt, mLoaded and run. The sibling tank views are being brought into line the same way.

Right now the class declares Implements ITankContainer and Implements IUCRun. It maps mSmallTankView and mTank onto DalnoLix.Base.ITankContainer, and mHalt, mLoaded and run onto DalnoLix.Entity.IUCRun. It also ties eTankSelected and eTankDoubleSelected to ITankSelect, which is not in its Implements list, so that clause is broken on its own terms. The container contract the view has to satisfy now sits under DalnoLix.TankMonitor.Base. By the look of the sibling changes, mTank is probably the member this view still has to provide for it. The other members no longer map onto anything this view implements.

The smallest fix is to keep every member with its current body and signature and drop only the Implements wiring that no longer resolves. mTank is the one exception: it gets re-pointed at DalnoLix.TankMonitor.Base.ITankContainer.mTank. I considered reshaping the interface to take the old members back, but the sibling views SmallTankPressView and UCBigTank are shedding the same clauses, so fitting the view to the contract is the consistent choice. run keeps its behaviour: it captures BackColor into _defaultBackColor, which lostSelected restores, and then calls bindControl.

Dropping IUCRun has a risk. Any host code that reaches this view through an IUCRun reference to call run or toggle mHalt stops seeing it, so those call sites still need a look. The same goes for anything that subscribed to the events through an ITankSelect or container reference. For tests, the project must build, and mTank read through a TankMonitor.Base.ITankContainer reference must return the same TankBase that was assigned. Calling run directly must still capture the back colour before binding.